After entering the correct parental PIN, the classification list shows no rows, so users can't see which ratings are allowed and which need a PIN. The list should show every rating with its state, e.g. M as "Allowed" and MA15+ as "Needs PIN" for a user whose level is M.

LoadClassificationSelections first assigns a fresh list to the _classificationSelections field. It fills that list in place with one Selection per rating, titled allowed or restricted from ParentalLevel. Then it sets ClassificationSelections to that same list, relying on reassignment to raise the change. Probably the view reads the list through the property while the list is still empty or filling. When the same reference is raised again, the view sees no new list and keeps showing no rows. The fix is to build a local list completely and set ClassificationSelections once, so the view only ever receives a finished list. Forcing a refresh on the reused field would just keep the reference trap in place.

ClassificationFocusIndex should be computed from the local list. FindLastIndex over unselected items still returns -1 when every level is selected. The tests should check each rating's state as rendered. In the Go test, after typing PIN 1234, the view should show "Needs PIN" right after "MA15+" and "Allowed" right after "M", since anna's level is M. The Play test should check that key 4 gives an M row followed by Allowed.